Selected triangles look no different from unselected ones, and the off-screen pick pass cannot tell triangles apart because each is drawn without its own colour. Selected faces should stand out in a selection colour, and each triangle should be identifiable when picking.

Right now FTriangle.Draw only emits the normal and three vertices between GL.Begin and GL.End. It sets no colour, so a triangle is drawn in whatever colour is current. In the pick pass that means no per-triangle id reaches the framebuffer, and a selected face is not highlighted. What I want is this: when App.BoundsCalculator.PickPass is set, or when the triangle is Selected, the triangle sets its colour from a helper in BoundsCalculator. That helper returns SelectionColor outside the pick pass, and inside it returns the colour built from PickState.TrianglePickId of the triangle's key in SelectedTriangles.

A selected triangle usually sits on a face that has already been drawn, so it would z-fight with that face. To avoid that I enable polygon offset fill with -1, -1 for that draw. This keeps the highlight just in front of the face without touching the depth test. I disable the offset unconditionally after GL.End so it never leaks into later geometry.

One edge case is a triangle that is missing from SelectedTriangles. FirstOrDefault then returns key 0, which probably needs a look. Tests should check two things: a selected triangle renders in the selection colour, and a pick-pass render maps back to that triangle's key.